The view that shows the slots table hooks its two animator event handlers in two places: once during creation and again when it is enabled. Each place repeats the same four lines of unsubscribe-then-subscribe logic. This makes it easy for the two copies to drift apart, so that an event could fire twice or stop firing. Keep the behavior exactly as it is now, but have a single place own the subscription.

Right now both the creation path, just after ProcessPhase (Animator.Phase), and the DoEnable path, inside its null check on Animator, do the same thing. Each removes SlotsLobbyAnimator_OnAnimationStarted and SlotsLobbyAnimator_OnPhaseChanged from Animator.OnAnimationStarted and Animator.OnPhaseChanged, then adds them back. Removing first keeps each handler registered only once. That matters because Create and DoEnable can both run, and the comment says DoDisable removes the pair. The only comment explaining this sits on the Create copy. It says "Create also subscribes", which reads oddly when taken out of context. The DoEnable copy has no comment at all.

I'll pull the four lines into one private method and call it from both places. I'm not changing the order of operations or the events involved. The method does not check Animator for null. That works because both callers already sit inside blocks where Animator is known to be non-null: DoEnable checks it explicitly, and I should confirm the Create block is guarded the same way. I'll move the comment into the method and reword it to name both callers. DoDisable doesn't change. A test should enable and disable the view, or create and then enable it, several times. It should then check that each animator event calls its handler exactly once, and none at all after disabling.